The scheduler interval property breaks when the frequency is large. Anything above about 24 days, or the hour equivalent, overflows int and yields a garbage or negative millisecond value. Large settings should instead give the largest interval an int can hold, so the scheduler still behaves sensibly.

RENVATECSchedulerInterval multiplies TASK_SCHEDUL_HOURS by RENVATECSchedulerTaskFrequency, and by 24 more when the unit is "Days", all in int arithmetic. Per the doc comment, one hour is 3,600,000 ms and one day is 86,400,000 ms. So once the product passes int.MaxValue, which is just under 25 days, the value wraps silently. Whatever consumes the interval then gets a negative or wrong number. A timer would probably reject it or fire at the wrong time. The property returns int, and changing that type would ripple out to callers I still need to check. So I keep the signature, do the multiplication in long by casting the first operand, and clamp with Math.Min to int.MaxValue before casting back.

Both branches need the same treatment. The doc comment should say the value is capped rather than that it overflows. Tests should pin down that 3 hours gives 10,800,000 and that 24 days stays exact. They should also check that 25 days, and a very large hour count, both return int.MaxValue. Negative frequencies are not clamped at the low end, which is probably worth a separate look.